The redraw requests in asi_refreh set D.pleaseredraw___ with bare numbers (1, 3, 15), and comments have to explain which layers each number means. The same hand-written bit arithmetic appears in asi_seq. This is hard to read and easy to get wrong. Each request should say by name which layers it invalidates (static symbol, port colours, model, data validation), and behaviour must not change.

Today asi_refreh sets D.pleaseredraw___ to three numeric values. In init___ it ORs in 1, which requests the one-time static symbol draw. In the threshold branch it ORs in 3 whenever D.etat1___ or D.etat2___ flips, which redraws both the symbol and the port colours. On a model switch it ORs in 15 to refresh every layer. The comments exist only to decode these numbers. The named bit constants ONLYREDRAW, ONLYVISUALISATION, ONLYMODEL and ONLYVALIDATEDATA should already be reachable from lorvenor.asi.asiobj, because I plan to use them bare. I still need to confirm that they are 1, 2, 4 and 8 in that order, so that each sum equals the old literal exactly.

I will write each request as a sum of the named flags rather than folding them into a new combined constant. A combined constant would just hide the meaning again. Using + is fine only while the bits stay distinct powers of two. The comments keep their wording about bits 0 and 1 and the four low bits, minus the now-redundant numeric values. asi_seq writes 1 + 2 in many places and gets the same treatment for consistency. A test should confirm that after init___ pleaseredraw___ holds 1, that a threshold crossing adds 3, and that a model change adds 15.